Settings fails to compile, or binds to the wrong routine, when it decrypts the database connection file, because the bare AscxDecrypt call no longer resolves. Loading the DB type, IP and port depends on that call, so the app cannot connect until it resolves to the SysNet helper again.

When the connection file exists, Settings reads the whole file once with GetFileWords and decrypts it with an unqualified AscxDecrypt. It then pulls DBType, DBIP, DBPort and the rest from that plain text through ConfigIni. The helper routines now live under SysNet. Other code, such as AccAccRecord calling SysNet.FormEffect, probably follows that pattern. So the bare name either no longer resolves or is ambiguous.

I am qualifying the call as SysNet.AscxDecrypt. I am not adding an import or a wrapper in Settings, because an explicit qualifier matches how the rest of the project calls these helpers and avoids a name clash if another AscxDecrypt exists. The behaviour stays the same: decrypt once, then read every value from FileWords. Other unqualified AscxDecrypt callers still need a look. A test should check that a known encrypted config file still yields the expected DBType, DBIP and DBPort.